The intermodule singleton map helpers in Module1 are named bob, boc, bod, bnz, bom, bon, boo, bop and boq. None of these names says what the function does, so the map tests read as puzzles and the doc comments point at other meaningless names. The unlink_map_logic struct also sits in a namespace called "fi", which is just as unclear. The helpers and that namespace should get names that describe their role: find, insert, erase, destroy and delete on the map, and construction for the unlink logic. Behaviour must stay exactly as it is.

Today the public-facing map helpers are thin forwarders. boo returns bob(map, name), which walks the entry list and returns the named ref_count_ptr or null. bop forwards to boc, which stores a copy under the name or returns the entry already there. boq forwards to bod, which erases the entry and reports whether it existed. bom casts the address, calls bnz to free every entry, and uses a destroyed flag with a finally so the block is released only when bnz throws. bon just returns its logic pointer. The logic is fine. Only the names make it unreadable.

I'm naming by role with a shared prefix. The outer layer becomes SingletonMapFind, SingletonMapInsert, SingletonMapErase and SingletonMapDelete, plus SingletonMapDestroy for bnz. The inner list operations become NamedEntryFind, NamedEntryInsert and NamedEntryErase. bon becomes UnlinkMapLogicConstruct. I'm keeping the two layers instead of folding the forwarders into their targets. Merging would change the call structure, and this should be a pure rename that is easy to review. I also keep Destroy (free the entries) and Delete (the null-tolerant wrapper with the finally) as separate names because they really are different operations. The "fi" namespace becomes thread_safe_global_map_dependant so the unlink_map_logic type says what it belongs to. The signature of UnlinkMapLogicConstruct has to use that new namespace.

Everything that refers to the old names has to move together. NamedEntryInsert calls NamedEntryFind internally. The summary on SingletonMapDelete names the function it guards, so it now mentions SingletonMapDestroy. The SingletonMapTests file calls boo, bop, boq and bom directly. Other callers in the project probably exist and need a search. csd is outside this pass and stays as it is.

The tests keep their assertions and only change call names. Find on an empty map is null. Inserting "first" twice returns the same stored pointer and keeps the values 0x1000 and 1. Erase returns true once and then false. Erasing "first" leaves "second" findable at the same pointer. After SingletonMapDelete, the map's head word is 0 and find returns null. Calling SingletonMapDelete with null must not throw. If these all still pass, the rename has not changed behaviour.